The driver start-signal and torque-up reset checks in this SEL generator compare against the enum types `StartSignalType` and `TorqueupSignalResetType`. Their names and values no longer match the driver specification model, and sibling generators each use a different spelling. The torque-up clear call should also fire only when the driver resets the signal with a pulse on its own reset output. Without both fixes, generated programs can clear the torque-up signal at the wrong time.

Right now this generator picks the start outport by comparing `Driver.StartSignal.Type` to `StartSignalType.Individual`. When the reset type is `TorqueupSignalResetType.DrivingSignalOff`, it emits an `EXSR` to `ClearTorqueupSignal`. Other generators check the same driver fields against `StartSignalType.INDIVIDUAL`, `StartSignal.TypeOption.Individual`, `OPEN_CIRCUIT`, `ResetTiming.Dedicated` and `WhenConfigurationModeD`. Those names disagree with each other. The enums actually exposed by the driver specification are `ScrewTighteningSpecification.ScrewTighteningDriver.StartSignalType` and `ScrewTighteningSpecification.ScrewTighteningDriver.ResetType`, so I am qualifying both comparisons against those types. The only case that needs the clear subroutine is `OutputResetPulse`, because the signal then stays on until a reset pulse is sent. The reset condition therefore becomes `OutputResetPulse`, and I am rewording the comment to say so.

I am not adding an alias or a local `using` for the short names. Fully qualified names match what the sibling files are switching to, and they avoid clashing with the older enums. The guard that emits `ClearTorqueupSignal` should match the guard that creates the subroutine, which now also checks `OutputResetPulse`. Otherwise the generator could call a subroutine it never defined. A test should check that the `EXSR` appears only for `OutputResetPulse` and that the Individual type selects the forward outport.